The loop that swaps each decal's shared material for its per-bot copy looks up the decal's Renderer twice per decal in one dense line. It should do a single lookup per decal and read more clearly, with no change in behaviour.

For each material slot m, the code instantiates a copy of DecalMats[m], keeping the original as shared. It then walks DecalsObj and replaces every occurrence of shared in each decal Renderer's sharedMaterials with the new copy. It does this with System.Array.ConvertAll in one long statement that calls decal.GetComponent<Renderer>() twice, once to read the array and once to assign it. The result is right, but the repeated component lookup is wasteful inside a nested loop, and the line is hard to scan.

I'll fetch the Renderer once into a local and use it for both the read and the write. The loop body becomes a braced block for that. I'll keep ConvertAll and the mat == shared comparison as they are, so the substitution stays identical. If a decal has no Renderer, it fails the same way as before. Nothing else needs to change. A check only needs to confirm that decals still end up showing the instantiated materials in the same slots.